After a VIN decode in the dealer's vehicle lookup form, the details box stays empty until the user clicks a row. On a multi-trim VIN, pressing OK uses the wrong row's transmission choices instead of the selected trim's. The form should show the first vehicle's summary right away, and OK should act on the row the user selected.

After decoding, the code fills the results array and, for error return codes, writes an error message into Results(0). Nothing then shows an entry in the details box, so txtResults stays blank until a cell click. I'll call selectResults(0) once the results are in, so the first entry appears at once, whether it is a vehicle summary or an error. In the OK path that reads trans, transOpt1 and transOpt2, the code uses Index as it was last set, which need not be the selected row. I'll set it from dgvCars.SelectedRows(0) just before reading, rather than relying on the cell-click handler to keep it current. This probably assumes a row is always selected after a decode, which I still need to check. Separately, the column is added as "Number" but hidden through "number", which depends on the name lookup ignoring case, so I'll match the case.

Tests should cover three things. A single-vehicle VIN should show its summary immediately and save it on OK. Selecting the second trim and pressing OK should offer that trim's two transmissions. Choosing a transmission should save it.